When activation of the audiometer service fails partway through, it leaves things behind. The hardware device can stay open, the device-error handler stays attached, and the error logger is never released. Activating again can then throw on a duplicate output mapping, because the output map still holds entries from the earlier attempt. A failed activation should clean up after itself so that a later retry starts from a clean state and succeeds.

Right now the activation method creates m_errorLogger before its try block. Inside the try it opens the device and hooks OnDeviceError, then fills m_outputMap with Add. The catch only logs the exception and rethrows. The comment says m_outputMap is cleared only in Deactivate. So if activation throws after some outputs were added, and Deactivate is never called because we never became active, the next attempt's Add hits a duplicate key. The same failure path leaves the device open, the handler subscribed, and the logger file handle held.

I'll clear m_outputMap right before filling it, so a retry doesn't depend on Deactivate having run. In the catch, when m_isActive is false, I'll unsubscribe OnDeviceError if m_hardware is set. I'll close the device only if a local flag shows the open actually succeeded, because closing an unopened device could throw and hide the real exception. Then I'll dispose the logger and null it. The log call comes first so the error is still recorded, and then the exception is rethrown. I gate on m_isActive so a failure while already active leaves resources for Deactivate to handle. I still need to check that Deactivate copes with a null logger and doesn't double-close. Tests should cover three things: an exception after the device opens closes it and detaches the handler; a retry after a mid-mapping failure does not throw on a duplicate key; and the logger is released.